The daily timesheet shows every employee regardless of category, so someone looking at one category still has to scroll past everyone else. It should be possible to narrow the daily timesheet to a single employee category, so that only that category's employees are visible.

The visible employees are derived from `_employeesItems`. When the anomalies filter is on, the list is narrowed to `IdEmployeesWithAnomalies`. After that it is sorted by qualification and name when `CurrentEmployeesSorting` asks for it. Nothing narrows by category today. Each item's `Tag` holds an `Employee2`, which carries `IdEmployeeCategory`, so the category is already at hand for each item. I plan to keep the chosen category in a `_idEmployeeCategoryFilter` field, set it through `SetIdEmployeeCategoryFilter`, and apply it as one more `Where` right after the anomaly filter and before sorting. That way it combines with the anomaly filter and leaves the ordering logic alone. A value of zero or less means no filter. The cast assumes every tag is an `Employee2`, and that probably needs a look wherever the items are built.

The test should fill `_employeesItems` with two employees in different categories. The field is private, so the test reaches it through reflection. Then it sets the filter to one category and asserts that `VisibleEmployees` holds only that employee's label.